The paragraph and table indentation code casts the font size to float on every use, even though the font size probably already has a numeric type that multiplies with float directly. The repeated casts clutter the indent and spacing calculations and hide the simple rule they express: an indent in characters times the font size gives points. I want these calculations tidied so the rule reads plainly, with no change to the resulting indents or table spacing.

At present every indent calculation writes (float)FontSize * (float)SomeIndent. That covers the special indent value, the left indent for special styles 0, 1 and 2, the right indent, and the table's SpacingBefore and SpacingAfter, which reuse LeftIndent and RightIndent as vertical space. The cast on FontSize adds nothing if FontSize is already float, or an integer type, which C# promotes to float when multiplied by a float operand. The casts on the indent fields do matter, since those may be of another type, so I keep them.

My plan is to drop only the FontSize cast and leave the structure alone: the switch on SpecialStyle, the hanging-indent case that adds indentValue to the left indent and sets FirstLineIndent to its negation, and the right indent assignment. I could instead cache FontSize in a local float, but with the casts gone the expressions are already short, and a local would add a name without adding clarity. The FontSize declaration and any other code that reads it, which may change along with this, still need a look to confirm that FontSize is float or integral. A double or decimal FontSize would no longer compile against the float targets.

Because float times float, or integer times float, gives the same value with or without the explicit cast, the computed points should be identical. A test should check that a font size of 12 with an indent of 2 still gives 24 points for each style. It should also check that style 2 gives a negative first-line indent, and that table SpacingBefore and SpacingAfter match font size times the left and right indents.